The PDS consent form, frmPDSmsg, still depends on the old cspModCommon library for its imports and its warning message. The PDS screens are moving to the pelnodexModCommon common module. This form needs to build and show its warning through that module, so it no longer needs cspModCommon.

Today frmPDSmsg imports cspModCommon.DbCommon. When the user clicks OK with chkAlim unchecked, it calls cspModCommon.modCommon.Msg to warn that the patient must be told about the 마약류 투약정보 lookup before searching or prescribing, and then exits. The shared helpers now live in pelnodexModCommon.modCommon. That module has Msg(text, buttons, icon, title), with icon 1 meaning information, plus myCon, WSREC and the My_SELECT and My_EXECUTE helpers. I'll switch the import to pelnodexModCommon.modCommon and fully qualify the Msg call the same way. That keeps the call unambiguous in case another Msg is in scope.

The message text, the buttons, the icon value 1, the empty title and the early Exit Sub all stay the same. Only the source of the helper changes. This form probably used nothing else from DbCommon, but I'll check the rest of the file for other cspModCommon references before dropping the project reference. A manual check should confirm that pressing OK unchecked still shows the same information box and does not continue.